When a list is loaded with its items, the item lines do not always match the operations shown in the header list. The items are selected with the raw filter string, while the header list uses its own WHERE condition, so any extra restriction on the header is ignored for the items. Item lines should always cover exactly the operations in the header list, on both SQL Server Compact and the full server.

Right now the second entry, MySaveDataToDatabaseForList[1], builds its WHERE_String as "WHERE IDFieldName IN (SELECT IDFieldName FROM ViewName ...)". The inner condition comes from GlueWHERE(Filter_String), and the Compact Edition branch does the same against the view text pulled from OA_Views as a derived table. The header entry, MySaveDataToDatabaseForList[0], has its own WHERE_String, which probably holds more than Filter_String, for example default or scope conditions. When it does, the items are selected by a broader or different condition than the header rows, and the two lists drift apart. The clean fix is to use MySaveDataToDatabaseForList[0].WHERE_String as the subquery condition in both branches, so the items follow whatever the header uses. I should not try to rebuild the same combination from Filter_String.

I still need to check where entry [0]'s WHERE_String gets assigned. It has to be set before this block, or the items end up filtered by a stale or empty value. I also need to check whether it already starts with "WHERE". GlueWHERE has to handle that without producing "WHERE WHERE", and it has to handle an empty string. The comment should change to say "same condition as the header list". A test should add a header-only condition and confirm the item IDs are exactly the header IDs, on both database paths, with an empty filter and with a non-empty one.